The Boxed caption button in the fast-format toolbar shows the wrong state. It lights up when a caption has no font effect at all and stays unchecked when the caption really is boxed. The button should be checked exactly when the current effect is Rectangle, so users can trust what it shows.

The method that syncs the toolbar with the current regioFontEffect turns off _ClickEnabled, sets FastFormatCaptionHalo checked when the effect is Halo, and sets FastFormatCaptionBoxed checked when the effect is RegioFontEffect.None. That second comparison is simply the wrong enum value. The comment above it makes the same mistake by saying "Transparent" drives the Boxed button. The boxed look is the Rectangle effect, and the Rectangle handler applies RegioFontEffect.Rectangle. So the Boxed check should compare against Rectangle, and the comment should say that too. Any other effect, None included, then leaves both buttons unchecked.

The click handlers read the checked state of the clicked tool to decide whether to apply or remove the effect. A wrong initial state would therefore make the next click do the opposite of what the user expects. I am changing those handlers to take the tool key and to apply the effect when the tool is not a state button. I still need to check that every caller passes ToolKey.

A test should pin down four cases. With Halo, only Halo is checked. With Rectangle, only Boxed is checked. With None, and with any other effect, neither button is checked.